The UI factory methods that panels call to build their controls have unreadable hash-like names such as `__na11ea41e9b8b397e3670c099`. Reading or changing any settings panel, the zoom settings view included, is slow and easy to get wrong because the calls say nothing about the kind of control they create. The factory methods should have descriptive names across the codebase, and panel behaviour should stay exactly as it is.

ZoomSettingsView builds its controls through `AppStartup.notifier`. One call makes the label, one makes the frame, one makes the custom zoom float setting (10 default, 10 to 600, step 1), and one makes the zoom selector with `OnZoomSelected` and the list of names. Every one of these calls goes to a method with an opaque `__n…` name. The factory interface is being renamed across the project to `CreateGroup`, `CreateRuleSet`, `CreateSlider`, `CreateImageList` and others, so this file has to follow or it stops compiling. It is a pure rename. Arguments, the order they are passed in, the disabled-until-custom setup of `customZoom`, and the `AddChanged` hookup all stay the same. I keep the call on `AppStartup.notifier` rather than switching to `AppStartup.Controls`, the name other panels use. Whether both names point to the same factory still needs a look, and changing the receiver would go beyond a rename.

I am not adding wrapper methods or keeping the old names as aliases, because that would leave two ways to call the same factory. Every call site of the renamed factory methods has to move over together, including the other panels that already use them. The compiler will catch any I miss. The tests only need to confirm that the view still builds: the custom field starts disabled, and choosing the last entry (index Count - 1) still counts as the custom zoom.